Nothing checks that the client's network detector notices when a network interface disappears, or that it reports which interface went away. A regression there would go unseen. A test should remove a real interface and confirm that the detector reports it by name.

The detector in BrivaTia.Network runs on an Interval. It exposes Enabled and a networkDisconnected event that passes an array of NetworkInfo, each with an InterfaceName. Nothing exercises that path today. Faking the interface list would mean reaching into how the detector enumerates interfaces, and that is exactly what I want to trust less. So I shell out to `ip` on the same Linux host the Xvfb-hosted tests already run on. I create a veth pair named nortatest0 and nortatest1, enable the detector with a short Interval of 200, and then delete nortatest0. Deleting one end of a veth pair probably takes the peer with it, so the report may list both, and the test should only require nortatest0 to be among them.

Each `ip` call asserts exit code 0, so a missing privilege fails loudly rather than hanging. The wait is bounded at 10000 ms through a ManualResetEventSlim. The detector is disposed before the assertion runs. The test pins down two things: that an event fires at all, and that the named interface is in its payload.